The trade test suite has no coverage for what happens when world-map exploration turns up a pirate and the player sends a crew against it. That flow can regress without anyone noticing. The broken cases would be: the explore panel not opening when the pirate is clicked, the crusade time or rewards shown wrongly, a crusade sent with nobody selected, the wrong worker ids reaching the server, or the chosen worker not being marked as busy afterwards. I want an end-to-end test covering the whole path, from finding the pirate through a confirmed crusade. It must leave the session clean for the tests that run after it.

Today the trade tests drive the real game session through UI clicks and a scripted fake server. They use helpers such as EnterThePacific, WaitFor, WaitGone, GoHome, Bag and GiveBack. None of them covers the explore-pirate path. That path goes from pressing ExploreBtn on the world map, to the 21606 reply describing an event, to WorldMapManager.Instance.Explore.Entity appearing, to ExplorePiratePanel, to the 21613 crusade request. I need one test that walks all of it the way a player would.

The server has to return a pirate, so I'll script reply 21606 with eventType 4 and a nested exploreInfo. Its fields are id "pirate-1", coordinates at -40,-40, an invalidTime an hour past GameManager's current time, no crusadeEndTime, and a single reward of item 101 ×50. The pirate is a world object, not a UI button, so clicking it means projecting its collider's bounds centre through Camera.main. Then I press and release the mouse with a short run between, because a single Click helper only works for UI paths.

Once the panel is open, I check what the data determines. Crusade_Time_Label should read "(04:00:00)", and the reward shows "X50" under Gray while no crew is chosen. The important edge case is an empty crew. Pressing CrusadeBtn must send no 21613, and I assert that by comparing Received(21613).Count before and after. Next I select RoleGrid/00, which I expect to be the island's worker from building 15. Then I check three things: SelectedRoleGrid/00/Icon_Sprite becomes active, the reward moves to the Light variant showing "X50", and a real crusade goes out.

The request itself should pin down id "pirate-1" and heroList[0] equal to 15. I index by the earlier count so that traffic left over from other tests can't confuse the check. After the server round-trip, the panel should close. WorldMapManager.Instance.IsRoleInBattle(15) should then be true, so the same worker can't be sent twice. That last check is the state most likely to break quietly.

Cleanup matters because the session is shared. In a finally block I clear the 21606 reply by setting it to null, call GoHome, and restore the bag via GiveBack. That way a failed assertion doesn't leave a pirate event or a changed inventory behind for later tests. No production code changes are needed, since this only adds a test method to the existing class. Whether RoleGrid/00 is reliably the building-15 worker still needs a look at how the grid is ordered.